Several files spell out fully qualified type names that the compiler already resolves from the enclosing namespace or existing using directives, such as Npc.Favor.NpcModle inside namespace Npc.Favor. This clutters signatures and calls. Simplify these references and drop unused usings without changing behaviour.

In this file the class already sits inside namespace Npc.Favor, yet Set_Npc_Infomation and OnNpcReward still take a parameter typed as Npc.Favor.NpcModle. The prefix adds nothing: NpcModle resolves the same way from inside that namespace. The same pattern shows up elsewhere, for example Game.ModleMate.NpcModleMgr inside namespace Game.ModleMate and Game.Tool.UIViewWindows in a file that already has using Game.Tool. That file's UnityEngine.SceneManagement using looks unused, and the compiler will confirm that.

I shorten the names rather than adding aliases, because the using directives and namespaces these files need are already in place. The one risk is ambiguity. There is a Game.ModleMate.NpcModle as well as Npc.Favor.NpcModle, so I still need to check that this file imports nothing that would make a bare NpcModle ambiguous or bind it to the wrong type. A clean compile with identical signature types is the real test. Behaviour should not change.